Some callers already know that a type name must refer to an object (a record, table, page and so on). For them, an unrecognised name is a hard error, not a valid "none". Today they get only an option back, and each one has to unwrap it and raise its own error. The old flat NAV 2018 symbol format needs this when it resolves a type that carries a subtype. What I want is a single way to get the definition directly that fails with a clear message naming the unknown type.

Right now CommonTypes only offers TryParseObjectReferenceType. It returns an FSharpOption<TypeDefinition> and, as its doc comment says, gives None for a name it doesn't match, never an exception. That suits callers that want to try other interpretations. The new parser for the older flat entry format is different. When an entry has a subtype and isn't DotNet, the token has to name an object type. Without a throwing variant, every such caller would write its own null-check on the option, plus its own error text.

I'll add a thin wrapper next to the try-version. It forwards typ, reference and isTemporary unchanged, takes .Value, and throws "Unknown object reference type '<typ>'." when the result is null, which is how an F# None shows up in C#. I won't change the try-version's contract, because existing callers rely on None. A test should check two things. First, a known name such as "record" yields the same definition as the try-version. Second, an unknown name throws with that exact message.